The UI test host can already open panels, answer dialogs by clicking a button, and raise events. It cannot yet drive a file dialog to save or open a named file, or type a value into a grid cell the way a user does. New panel tests for valve user tables and similar screens need both. Tests should reach these paths through real user actions, not by setting values behind the panel's back.

Today the Host module offers Clicking, which returns an answer that finds a dialog's button by its text, ignoring the ampersand, and presses it. For a file dialog that is not enough, because the name has to be typed first. I add an answer built on Clicking that puts the file name into the dialog's editable combo box and then clicks Save or Open. To find that box I require the exact ComboBox type and the DropDown style. The dialog may hold other combo boxes, such as a file-type list or derived combo classes, and those must not be picked up. This probably needs a check against the real dialog's controls. If no such box exists, First throws, and I am fine with the test failing loudly there.

For grids, setting a cell value directly skips the CellValidating and CellEndEdit handlers that panels rely on. So EditCell makes the cell current, enters edit mode, sets the editing control's text, ends the edit, and pumps messages with DoEvents so the handlers finish. A test should confirm that a cell edited this way reaches the block's stored value.